In GameController, the low-time red blinking effect uses a local variable called `temp` for the rate at which the timer color's green channel moves. The name says nothing about its purpose. Rename it so the blinking logic is easier to read and maintain, with no change in behavior.

When the remaining time drops low, the code turns the time percentage into `percent = timePercent / 0.3f`. It then computes `m_TimeColorTimeStemp + (2 - (percent*2))`. This value goes up as `percent` goes down, so the blink gets faster as time runs out. It is multiplied by `Time.deltaTime` and moves `timeColor.g` down toward 0.1 or up toward 0.9, depending on `m_TimeColorUp`. The local holding it is called `temp`, which hides that it is a speed.

I'm renaming it to `blinkSpeed` and updating both places it is used, the decrement branch and the increment branch. The variable is local to this block, so nothing else needs to change. I'm deliberately not renaming the oddly spelled `m_TimeColorTimeStemp`, because it is a field and may be used elsewhere. This is a pure rename: the formula and the thresholds stay the same. A test would only need to confirm that the green channel oscillates at the same rates as before.